In PushSDK, two places that compare the device's current UTC offset with a requested one store that offset in a local named `_dst`. The name suggests daylight saving time and reads like a private field, so it misleads readers. It should be renamed to say what it holds, with no change in behavior.

In both spots, when `utcooffset.HasValue`, the code calls `this.GetDeviceUtcOffset(true)` and stores the result in `_dst`. It then compares it with `utcooffset.Value` and returns early if they are equal, so no command is queued. The value is the device's UTC offset, not a daylight-saving flag. The leading underscore also clashes with the usual convention for fields. A reader could easily think this is some DST state held on the class. Renaming the local to `deviceUtcOffset` makes it match the method that produces it.

This is a pure rename of a method-scoped local. The `Equals` comparison, the early `return`, and the existing comments, including the Spanish one, stay as they are. I rename both occurrences together so the two methods read the same way. Nothing outside these blocks refers to the local, so no other code needs to change. Behavior is identical, so existing tests should pass unchanged.